A Death Ray that meets an enemy unit throws a script error on every swing. Its attack loop expects each target in its list to be part of a base. A unit has no parent, so the check fails. The ray should burn units such as Map 1's first Skeleton without any error. It should still damage a castle when it reaches one. A test should guard this, because the error currently fires again and again during normal play.

In DeathRayController the loop over lstEnemyAttacking reads lstEnemyAttacking[i].transform.parent.gameObject.GetComponent<BaseStatus>() to find out whether the target belongs to a base. The comment above it already admits that a parentless entry throws. Enemy units are parentless, so when the ray reaches a Skeleton the loop throws a null reference every time it runs. Only base entries, which are children of the castle, make it through. I'll add a parent != null test before the GetComponent call, so units are passed over here and castle children still get TakeDame. I don't want to restructure how units are damaged. The rest of the controller probably handles units elsewhere, and I'd have to check that before touching it. The null check keeps the fix narrow.

For the test, the existing Thunder test already does the setup I need. It waits 21 seconds for the first Skeleton, tops up fGold by 100, and drags slot 2 onto the Skeleton's lane. I'll pull that setup into a helper that hands back the Skeleton's CharacterStatus and rewrite the Thunder test to use it. The Death Ray test then uses the helper as well. Because Do fails on any script error, the test polls in 0.5 s steps, up to 40 times, until the Skeleton's fHP drops. It then waits 3 more seconds so several swings happen, and asserts that fHP is below fStartingHP. That confirms the ray both hurts the Skeleton and raises no error.